When a new quiz clip is set, the sound stutters: for about a second it restarts every frame instead of playing through. The clip should play once from the start, then end normally, so learners hear the prompt clearly.

Right now `SetContent` opens a one-second window, and during it `Update` calls `quizSoundPlayer.Play()` on every frame while `playWaitTime` counts down. Each `Play` call rewinds the `AudioSource`, so for that second the player keeps restarting the clip. Only the last restart, near the end of the window, plays on. The audible result is a stutter, and the real start of the clip comes late.

I'll keep the window and guard the call with the `playBefore` flag, so the first frame in the window starts the clip and later frames do nothing. I'm not dropping the window, because the `else if (waitState && !quizSoundPlayer.isPlaying)` branch only runs once it has expired, and that timing should stay as it is. I also swap the order: `SetActive(true)` goes first and `Play()` second, because `Play` on an inactive GameObject probably does nothing. The flag has to be cleared for each new clip, most likely in `SetContent`, and I still need to check that it is. A test should confirm that `Play` is called exactly once per `SetContent`, and again after a second call.